Filtering DAL queries by exact date-time fails. Examples are YWFSRQ and XGRQ in this file and GXSJ or GCSJ elsewhere. The SQL wraps the bound value in to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, but the value is passed as a raw DateTime. Oracle can reject it or fail to match. These filters should work reliably, to the second.

Today, when YWFSRQ or XGRQ is set, the query appends a condition comparing the column to to_date(?, 'yyyy-mm-dd hh24:mi:ss') and binds the entity's DateTime value directly as an OleDbParameter. to_date expects a character argument. So the driver has to turn the DateTime into text first, and that text probably follows session or locale defaults rather than the mask. The result is a conversion error or a silent mismatch. I will format the value myself with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"), using HH for the 24-hour clock to match hh24 and MM for months, not minutes.

Another option is to drop to_date and bind a typed date parameter. But every DAL in this layer already uses the to_date pattern, so I keep the SQL and change only the bound value, the same way in each file. Formatting drops fractional seconds, which fits the rule that matching is exact to the second. A test should filter on a known afternoon timestamp and get the row back.